When a resource DLL is uploaded for migration preview, the assembly it contains stays loaded in the running process after the preview finishes. Each new upload adds one more assembly that can never be released. Over time this wastes memory, and when the uploaded DLL has the same name as one the application already uses, such as App_GlobalResources, an extra copy ends up in the process. I want the preview to work exactly as it does now, giving the same counts of new, updated and unchanged values, while leaving no extra copy of the uploaded assembly loaded once it returns.

Today the preview entry point checks that the extension is ".dll" and then calls f_s_leerDLL on the uploaded bytes, which fills the ArchivoMigracion result in place. After that it throws if neither m_lst_textos nor m_lst_imagenes has any entries. f_s_leerDLL probably loads the bytes as an assembly in order to read its resources. An assembly loaded into the current AppDomain can never be unloaded. So every upload leaves one more assembly behind, including a second copy of App_GlobalResources when someone uploads that file.

The only way to drop a loaded assembly here is to load it into a separate AppDomain and unload that domain afterwards. The plan is to create a domain that reuses the current SetupInformation, so it resolves dependencies the same way. I pass the bytes and the result object in with SetData, run f_s_leerDLL inside the domain through DoCallBack on a static method, and read the result back with GetData. Unload goes in a finally block so the domain is released even when reading fails. The result crosses the domain boundary by serialization, not by reference, so the caller has to take the returned object instead of relying on the in-place mutation. ArchivoMigracion, ElementoTexto and ElementoImagen all need [Serializable], and the lists they contain must serialize too. I also need to check that f_s_leerDLL depends on no static state from the main domain, because inside the new domain those statics are separate copies. Exceptions thrown inside the domain should marshal back to the caller, which keeps the existing error paths working.

The test should upload the real App_GlobalResources.dll through f_obj_previsualizar. It should expect zero new values, zero updated values and some unchanged values. It should also count the assemblies named App_GlobalResources before and after the call and assert that the count does not change.